The agent service's plugin-loading code works, but it is cluttered in ways that make it harder to read and review. Two wildcard strings carry an interpolation prefix with nothing to interpolate. A local variable in the retry handler exists only to be passed straight on. Type names are written fully qualified in places where the short name reads fine. The summary comment on the retry handler misspells "plugins". I want this tidied up with no change to which plugins load, when retries happen, or the public surface. That way later edits to the plugin lists are easier to review.

Today `PluginWildCards` returns one of two string arrays, chosen by whether the full package is installed. Each array starts with `$"Torritix.Client.Framework.Plugin.*dll"`. That literal has no placeholders, so the `$` does nothing except suggest that something is being interpolated. In `PluginManager_PluginsServiceStarted`, the else branch logs a warning, stores `PluginWildCards()` in `pluginWildCards`, and passes it to `LoadMissedPluginsInAgent` on the next statement. The loader builds a `PluginSourcesBuilder<Torritix.Client.Framework.Interfaces.IAgentPlugin>` and calls `LoadPluginsFromSources` with the same fully qualified generic argument. `OnSessionChange` declares its parameter as `System.ServiceProcess.SessionChangeDescription`. None of this is wrong; it is just noise.

The fixes are mechanical. I drop the `$` from both literals, which leaves the string values unchanged. I inline the `PluginWildCards()` call into `LoadMissedPluginsInAgent`. It is still called at the same point in the else branch, after the warning, so the wildcards still reflect the current install state and no bootstrapper entry is added, as the existing comment says. I shorten the type names to `IAgentPlugin` and `SessionChangeDescription`, and I correct "pulgins" to "plugins" in the summary comment that gives the 17-plugin threshold. I keep the comment text otherwise as it is.

The short names only compile if the file already imports `Torritix.Client.Framework.Interfaces` and `System.ServiceProcess`. No using directives are being added, so I need to confirm both are at the top of the file. I also need to check that no other `IAgentPlugin` or `SessionChangeDescription` in another imported namespace would make the short name ambiguous. If one does, the qualified form has to stay for that type. `OnSessionChange` ends in a semicolon, so it is probably an interface member. Its parameter type must still resolve to the same `System.ServiceProcess` type so that implementers keep matching it. I am deliberately not renaming methods or reordering the plugin lists, because that would turn a cleanup into a behaviour change.

Since behaviour should be identical, the tests should pin down what could regress without anyone noticing. `PluginWildCards` should return the same entries in the same order in both the full-package and MSI-only cases. The first entry should be exactly `Torritix.Client.Framework.Plugin.*dll`. A retry with fewer loaded plugins than the threshold should still call the loader with the current wildcards. Loading should still discover the plugins in the executing assembly and in its directory.